Two proxy calls in this controller misbehave. Deleting a record through the proxy does not send a real DELETE request, so the remote Delete action only works because it also accepts POST. Listing records with a filter or sort breaks when the Where or Order text contains characters such as spaces, ampersands, equals signs or quotes. Delete should travel as a genuine DELETE, with the remote action accepting only that verb, and filters and sort expressions should reach the remote service unchanged.

The proxy delete calls `client.UploadString(uri, "DELETE")`. That two-argument overload treats its second argument as the request body, not the method, so WebClient sends a POST whose body is the literal text "DELETE". The Delete action carries both `[HttpDelete]` and `[HttpPost]`, probably so that this call would succeed at all. I want the three-argument overload with the method "DELETE" and an empty body. Then `[HttpPost]` can come off Delete so it answers only real DELETE requests. Any other caller that posts to Delete will break and still needs a look. I keep the empty-string body rather than a null one. The Content-Type header is set to JSON, and an empty body keeps the request well-formed.

The ListaSelAll proxy builds its query string by joining Where and Order straight into the URL. Any `&` inside a filter splits it into extra parameters, and spaces, `=` or quotes may be mangled or rejected. Escaping each value with `Uri.EscapeDataString` encodes them as single parameter values, and the remote binder decodes them back. I escape only the values, not the whole URI, so the separators I add myself stay intact. The integer paging parameters need no escaping. The empty-or-null checks keep the parameters optional, as they are now.

Tests should send a Where containing `&`, `=`, spaces and quotes and check that the remote side receives the exact text. They should also check that the proxy delete reaches the remote Delete as a DELETE, and that a POST to Delete is now refused.